Once the thermal graph's relaxation cycle settles and goes idle, it stays idle even when the ambient temperature drifts a lot, for example across day and night or weather changes. Room temperatures then stop following the outside air. A settled graph should react again when ambient meaningfully changes.

In the update path, StepRelaxationIteration runs only while m_isCycleActive is true. Once the cycle winds down, nothing in that branch looks at ambientTemp again. So the graph stays frozen at whatever ambient it last relaxed toward until some other event calls WakeCycle. The fix is to remember the ambient used by the most recent relaxation step. While idle, I compare the current ambient against it and call WakeCycle when the difference is more than 0.5 degrees.

I prefer this to stepping relaxation every tick, because that would throw away the point of settling. I also prefer it to reusing m_lastAmbientTemp, whose existing role I would need to check before tying the wake-up to it. The new field starts at 10, the same as m_lastAmbientTemp. A world that starts far from 10 probably wakes once right away, which is harmless.

The threshold is compared against the last relaxed value, not the previous tick's value. Slow drift therefore builds up until it crosses the threshold instead of slipping through in small steps. The other manager class with the same loop already has the same change.

A test should check three things: an idle graph wakes when ambient moves by more than 0.5, it stays asleep for smaller changes, and the stored value updates on every active step.